On the cup arena's ranking list, the reward texts for the tier bands are swapped. The top band, whose players move up a tier, shows the reward meant for the bottom band, and the bottom band shows the top one. Only the middle band is correct. Players therefore see the wrong coin amount for promotion and demotion. The top band should show the first reward entry and the bottom band the last.

When the JJCRewards entry with JJCType.JJCCup is found, the panel fills txt_Reward_Dwn from reward_Coin[0], txt_Reward_Mid from reward_Coin[1] and txt_Reward_Up from reward_Coin[2]. All three come from the arenaTier at the player's current cup arenatier. The reward table is ordered from the best outcome down, so index 0 is the promotion reward. The current mapping puts the up and down texts the wrong way round. The fix is to swap those two indices. The middle stays on index 1, and the tier icon and formalName lookups are unaffected.

I considered reversing the order of the reward data instead. That would probably break whatever grants the reward at season end, which presumably reads the same array, so I am correcting only the display here. Other ranking panels (1v1, 2v2, boss) may have the same mix-up and still need a look.

The ranking test for the cup list already checks that the middle band shows "300". It should also check that txt_Reward_Up shows the first reward, "600" in its fixture, so the top band is tied to index 0.